The code that places the number entry panel under a control uses a local variable called `contrpoint`, a truncated name that readers have to guess at. Other misleading or misspelled names in the unit-conversion code are getting the same cleanup. This variable should get a clear, readable name. The popup's position and its behavior near the screen edges must stay exactly the same.

Right now the popup code sets `NumberPanel.GlobalNumberPanel.StartPosition` to manual. It converts the control's top-left corner to screen coordinates with `PointToScreen` and stores the result in `contrpoint`. Then it compares against the primary monitor size. If the panel's width fits to the right of the control, the panel's X is the control's X. Otherwise the panel is right-aligned with the control's right edge. If the panel's height fits below the control, the panel goes just below it. Otherwise it goes above, at the control's Y minus the panel height. The logic is fine. The only problem is the name `contrpoint`, which reads as a typo. It sits next to other sloppy names in the same cleanup, such as `pisItem`, `assXYitem`, and unit-conversion parameters named `mm` that actually hold inches.

I'm renaming it to `controlPoint` and changing nothing else. I considered also cleaning up the `screenShowX`/`screenShowY` initialization or the use of `PrimaryMonitorSize`, but that would change behavior and doesn't belong in a rename. The variable is local to this method, so every use is inside the block and nothing outside needs updating. The strict `<` comparisons stay exactly as they are. A check should confirm that the computed X and Y are identical for both branches of each condition, including the right-edge and bottom-edge fallbacks.